When the game starts with assets read from bundles, it waits for the asset version check. It then reads tables and local assets without first fetching the bundles the server has newer. The start should download and unpack every priority's changed bundles before loading, so players get current content.

In the startup coroutine of CatGame, after the version check loop yields until it is done, the code goes straight to CatQualitySetting init and LocalAssetMgr.Init. At that point nothing pulls the changed bundles down, so loading reads stale or missing files. DownloadAssetBundleMgr already has DownloadProrityAssetBundle(priority), which handles one priority at a time. It also exposes ProcessCompleteCount, ProcessTotalCount and ProcessFinish. So I plan to loop over priorities from 1 up to and including RefAssetVersionMgr.MaxPriority, run each download as a nested coroutine, and then yield frames until the completed count reaches the total. Unpacking probably finishes after the download coroutine returns, which is why I wait on the counts. Then I call ProcessFinish for that priority before moving to the next. I keep this inside the existing branch so that local-asset mode is untouched.

The test should drive the real start against the web server with Use_DownloadAsset on and Load_LocalAsset off. It should seed installed versions so uitip has an older version, run frames until LocalAssetMgr is Inited, and then assert that the unpacked uitip_ver2 bundle exists and loads with the downloaded text.